The Thermo Discoverer integration no longer lines up with the core TopDown types. Converting a Discoverer mass tolerance and picking the intact mass type for a spectrum both rely on unit and mass-type names that the core library no longer uses. The integration needs to build again. Absolute tolerances should come through in daltons, and profile or centroided precursor data should map to average or monoisotopic intact masses.

Today `ConvertToTolerance` maps a ppm `MassToleranceUnit` to `MassUnit.Ppm` and anything else to `MassUnit.Mz`. `GetMassType` returns `InstrumentData.MassType.IntactProfile` or `IntactCentroided` depending on `HasProfilePoints` on the precursor spectrum. The core types have probably moved to a `MassUnit` with `ppm` and `Da` members and a `MassType` that only distinguishes `Average` from `Monoisotopic`, so these references break. The non-ppm case is an absolute tolerance, so `Da` is the right target, not some m/z-flavoured unit. For intact masses, profile data deconvolves to average masses and centroids to monoisotopic ones. I want that to match what `CreatePufExperiment` does, which I still need to check. I'll keep the existing `HasProfilePoints` test and only change what each branch returns. I'll also update the doc comment so the mapping is explicit.

The `TopDown.Deconvolution.Isotopic` using appears to be no longer needed here, so I'll drop it. Elsewhere, the unused `SortByMass` helper over `INeutralMassSummary` goes away with these type changes. I should grep for other callers of the old enum members. A test should pin down the mapping: ppm gives ppm, the non-ppm unit gives Da, and the tolerance value passes through unchanged. It should also check that a precursor spectrum with profile points yields `Average` and one without yields `Monoisotopic`.